Many source files across the studio code and its tests carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and can keep stale references alive. The wanted outcome: each file imports only the namespaces it actually uses. Behaviour must stay exactly the same, and everything must still compile.

This file currently imports a long list of namespaces. Several of them look unused now. From Cyvofen.Core there are ErrorMessages and TestPoints. There are the Fmsc Bookkeeping.Statistics, Documents, Messages, ModulContainer and SourceData namespaces. There are also the project wizard namespace, the UndoRedo namespace, AvalonDock's Layout, and a bare Attributes namespace. The code probably stopped needing them as types moved or were refactored. I'll drop only those directives and keep the ones still in use, such as Errorhandling, Interfaces.Enums, Build, Communication, HashConfirm, the CyraBex builder and the BenchmarkTimer alias. The same cleanup covers many sibling files, including test files, in one sweep.

Pruning by hand rather than reorganising or sorting the whole header keeps the change small and easy to review. The risk to watch is extension methods and attributes that are in use but never named by type. Removing the namespace that brings one in breaks resolution, or silently picks a different overload. So the real check is a full build of every affected project, including the NUnit test projects, with no new errors or changes in warnings. The existing tests should still pass unchanged. No new test is needed, since the behaviour doesn't change.